The Assets document screens misbehave for a centre admin. The document list shows only documents filed under the centre itself, not those filed under its parts. The create page's location dropdown errors or comes out empty. After adding a goods line to an existing document, the line is not saved and the redirect does not go back to that document. The document's goods page also shows no document number or date when adding the next item. The centre's documents should be listable and editable end to end, so that incoming and issued goods can actually be recorded.

GetData reads the parent location id from the session and filters AssetsDocuments with LocationID == plid, both for the total count and for the page query. A document's location is picked in Create from a list of Locations whose ParentLocationID == plid. So a document is nearly always filed under a part of the centre, and the list never shows it. I will widen both the count and the query to LocationID == plid || Locations.ParentLocationID == plid. The UserID dropdown in the same controller already filters with that shape. The count must change too, because limit falls back to total when it is zero, and a count that is too small would cut the page short.

The location dropdowns in Create and in the failed-POST path build a SelectList with "LocationID" as the value field. The Locations entity's key is Id, which is what the new tests use as centre.Id. SelectList resolves that property name by reflection when the view renders, so the page probably fails there. I will switch the value field to "Id" in both places. The scaffolded AssetsDocuments controller repeats the same mistake in Create, Edit and both POST fallbacks, so it needs the same fix. Its selected value stays assetsDocuments.LocationID, which is correct because that is the foreign key value.

In the action that saves a goods line, the branch for an existing document assigns document.AssetsDocumentsDetails = docDetail and then redirects. It never calls SaveChangesAsync, and it leaves retreiveInsertedDocID at whatever it held before. The line is lost, and IndexDoc is called with the wrong docId. I will save there and take the id from document.AssetsDocumentsID, so that both branches end with a persisted row and a correct redirect. The delete action in another controller has the same missing save after Remove, and it gets the same fix.

IndexDoc builds CreateAssetsDocumentsViewmodel from the detail rows only, so the header fields for the next goods line render empty. I will load the document with FindAsync(docId) and fill DocNo, plus DocDate converted to Shamsi the same way the rest of the form shows dates. Null-conditional access keeps a missing docId from throwing, and the fields then stay empty. I still need to check that ConvertMiladiToShamsi takes the type DocDate has, and how it behaves on a default date.

Whether to show the parts' documents, rather than filing documents at the centre, follows from the UI. The dropdown only offers child locations, so the list has to follow that choice. There is one edge case. If a part's ParentLocationID is null, the navigation comparison is false and only the direct match applies, which is what I want. In the Goods controller, Render reads AssestsCategory.CategoryName after a bare FindAsync, so the navigation is null unless something else loaded it. Name and IsActive are never copied into the view model, and the save path drops Model. Those need the includes and the missing assignments.

The tests should sign in at the first centre and add a document at one of its parts. They should then check that GetData returns it, that the Create page renders with part names in the dropdown, and that adding a second goods line to an existing document persists it and redirects to IndexDoc for that document. They should also check that the page shows its DocNo, and that deleting a document actually removes the row.